The tests for claims and read-only proxies repeat themselves. The read-only edit theory runs one case per typed setter (display name, technical name, text, external id, short id, colour, preview image) and one per template overload. Each typed setter only funnels into the same write guard that the indexer case already covers. The read-only test also checks the proxy flag on top of model kind and claim. A separate claim test leaves a claim behind in shared lock state. The suite should keep one case per distinct guard, with names and summaries that say what each guard protects, and should leave no state behind between tests.

Today `IsReadOnlyFollowsTheProxyFlagTheModelKindAndTheClaim` checks three things. It checks rows from `SELECT * FROM project`, where Ada is writable and SampleProject, Meeting and PlotTwist are not. It also checks three `ApiHelper.WrapModel` calls: wrapping Ada, wrapping her by id, and wrapping her with the read-only flag set. The edit theory that follows feeds a read-only proxy of Ada into a switch with one case per edit kind. That means the indexer, seven typed setters, `SetTemplate` by Guid and by name, and the strip edits. Each case is expected to throw License_Not_Editable and leave Ada as she was.

The typed setters are not separate guards. From the way the task is worded, `SetDisplayName`, `SetText`, `SetColor` and the rest all write through the same indexer that the "Indexer" case already drives. So seven cases check one check. The two template overloads are probably the same story, with the name form resolving to the Guid form before the guard runs, so I keep only `SetTemplateByGuid`. I should confirm that in the proxy before I drop the name case. If `SetTemplate(string)` has its own guard, it needs to stay. The strip edits (add, insert, remove attachment) each have a guard of their own, so they stay.

I could instead keep every setter case and tag them as coverage of the public surface. But the theory's job is to prove that each guard fires, and extra rows that hit the same guard only cost time and make the guards harder to see. So I trim the InlineData rows and the matching switch arms together. Any InlineData without a switch arm would fall through. I also rewrite the summary so it names what is left: the indexer that the typed setters use, the template, and the strip edits.

For the read-only test, I drop the three `WrapModel` assertions and rename the test to `IsReadOnlyFollowsTheModelKindAndTheClaim`. What is left is about query rows, where model kind and claim decide the flag. The proxy flag is an input to `WrapModel`, not something a query decides. It probably has coverage next to the wrapping code, and I need to check that before I call it redundant. The summary loses its mention of a proxy made read-only.

`ClaimedBySeesAClaimMadeAfterThePreviousQuery` calls `LockManager.Instance.Claim` on the free partition for the current user and never releases it. `LockManager.Instance` is a singleton, so that claim probably outlives the test. Any later test that expects the free partition to be unclaimed, or expects `ClaimedBy(Me)` to return only `Mine`, then depends on run order. Rather than add cleanup around a test whose main point, that the query is not cached across calls, is weak, I remove it. The static `ClaimedBy` cases still pin down the filter.

What must still hold afterwards: Ada's row is writable while the other three rows are read-only. Every remaining edit kind on a read-only Ada throws License_Not_Editable and changes nothing. The `ClaimedBy` error-message theory is untouched. The same pruning of overlapping or state-leaking tests is happening in the neighbouring test classes alongside this one, and doc comments are being added to `ErrorCode` and `FilterCriteria`, so this file should read the same way as those.